The blank-caption test that walks each designed view misses some of the view's own captions. When a custom control, such as a bit container, moves the view's radio buttons into an inner panel of its own, the test never reaches them, so a radio button with no caption passes unnoticed. It should also not flag the custom controls' own internal labels and buttons, which are not the view's captions. Every control the view's designer code creates should be checked, wherever it ends up at runtime.

Today `BlankCaptions` checks each child of a container and recurses in two cases. It recurses when the child's type comes from the WinForms assembly, or when one of the child's direct children is in `viewControls`, the set that `DesignedControls(view)` builds. The second test looks only one level down. A bit container that puts the view's radio buttons into its own panel has that panel as its direct child, and the panel is not a view control. So the walk stops at the container, and the moved radio buttons are never checked. Making that test look deeper would fix this case. But once the walk enters the custom control, it would also check every plain Label or Button the control builds for itself. Those can be blank on purpose and would show up as false faults.

I would rather always recurse and carry a flag, `own`, that says whether the walk has entered a control that is not from the WinForms assembly. The flag starts false at the view. For each child, the new value is `own || t.Assembly != typeof(Control).Assembly`, so it stays true for all deeper levels, standard panels included. When the flag is set, a control counts only if `viewControls` contains it. That keeps designer-made controls in scope wherever a custom control reparents them, and it skips the control's internal parts. Outside custom controls nothing changes: every Label, Button, CheckBox, RadioButton and GroupBox is checked as before, and so are the LabeledLED, SubParaOptionButton and CallParaAppli_Button cases. The caller passes false. A short doc comment should explain why captions inside a custom control are limited to designer-made ones.

A test should pin down both sides. A designer-made radio button with a blank caption, moved into a custom control's inner panel, must be reported. A blank internal label of that custom control must not be reported.